The butée ejector toggle and the butée toggle pick the wrong rules when they are pressed while the part is moving. Today only a fully retracted or fully closed part is checked with the open rules. Anything mid-travel is treated as a close and always accepted. If the part is retracting and the operator toggles, the controller reverses it into an opening move, but that move skips the open checks. The toggle should judge the request by the move it will actually cause.

Right now `CouldPerform` for `ACT_BUTEE_EJECTOR_TOGGLE` and `ACT_BUTEE_TOGGLE` branches only on `Animation.isAtStart()`. At start it defers to the OPEN checker, otherwise to the CLOSE checker. Per the doc comment, closing is always accepted. That matches what happens only when the part is at rest, either at start or presumably fully extended. The controller inverts the last move on a toggle. So if a part is mid-travel going backward, the toggle sends it forward, which is an opening. It still gets routed to the CLOSE rules, and the open preconditions never run for that move.

The fix is to predict the resulting move from `getLastDirection()`. If the part is at start, or its last direction is anything other than `MbDirection.FORWARD`, the toggle will open it, so it gets the OPEN rules. Otherwise it gets the CLOSE rules. I use `!= FORWARD` instead of `== BACKWARD` on purpose. It also covers any other direction value the enum may have, such as a part that has never moved, and sends those to the stricter open checks. I keep the `isAtStart()` test as well. That way a retracted part whose recorded direction is still FORWARD is still treated as opening. I should confirm that is how the animation reports a completed reverse. I change both toggles the same way so they keep mirroring each other, and I update both doc comments.

Tests should cover both toggles in several states. A part at start must get the open result. A part mid-travel whose last move was backward must get the open result. A part mid-travel or extended whose last move was forward must get the close result. A part whose last direction is some value other than FORWARD or BACKWARD must get the open result.